Several local names no longer say what they hold. In the toilet interaction, the button-mash completion callback is called `endLambda`, though it is a chained delegate and not a lambda. It should have a name that says it is the handler, so readers are not misled.

In the toilet interaction, the actor is put to sleep. A `Callback` is then built from `Repair`, and `actor.WakeUp` is chained onto it. That delegate goes to `InputHandler.RequireButtonMash`, along with the actor index, the required hit count and the deplete delay. The local is named `endLambda`, but nothing here is a lambda. It is a multicast delegate made from two method groups. Calling it `handler` matches its role as the completion handler passed to the button-mash request, which is probably close to how `InputHandler` names its own callback parameters. The order stays the same: Repair is chained first and still runs before WakeUp, which the existing comment depends on.

This is only a rename, so behaviour does not change. The same pass fixes other misleading names: `degreesMoved` holds radians, `m_Active` also holds inactive instances, and a doc comment mentions InputSwitch. Any existing button-mash test should still pass unchanged.